Once an expression has been parsed and checked, the only thing we can do with it is evaluate it numerically. Solver-style callers also need its linear form: each variable's coefficient plus a constant term, for an expression such as 2*x - y/4 + 3. They also need a clear answer of "not linear" when no such form exists. Right now they have to take the expression apart themselves. The parsed expression should offer its linear form directly and return nothing when it is non-linear, uses an indexed variable, or uses an operator that has no linear meaning.

The tree currently has one operation, Evaluate. It walks the nodes with the variable values laid out by VariableValue.Index and applies each operator, returning DBNull where the operator reports a nullable result. Nothing turns the tree into a symbolic form. The parsing class keeps m_oTree but only exposes Evaluate on it. I want a Linearize on the tree and a public Linearize on the parsing class that just calls m_oTree.Linearize(), under the renamed region.

The tree already holds operands as children, so the natural shape is recursion that mirrors Evaluate. Literals and constants become a PolynomLinear with no variable name. A non-indexed variable becomes one carrying oVariable.Name. An indexed variable returns null, because its value depends on its index child and has no single name to carry a coefficient. For every other node I linearize the children first and give up as soon as one returns null. A function node goes to Function.Linearize with the child forms, and that entry point still needs a look. For operators, + - * / and ^ map to PolynomLinear's Sum, Minus, Multiply, Divide and Power, and the unary minus modifier negates its operand's form in place. Mutating in place is fine because that form was built fresh for this node. Any other operator returns null. I assume PolynomLinear's helpers themselves return null for a product of two variable terms, or for a power whose exponent is not constant, and that needs checking. Re-scanning the token list or teaching Evaluate to carry symbolic values would duplicate what the tree already gives for free.

One edge case is the final cast to Operator. I believe only Function and Operator reach that point, but I should confirm that no other ItemType can. Tests should pin down: 2*x - y/4 + 3 gives the right coefficients and constant; -(x) negates; x*y comes back null; an indexed variable comes back null; and a comparison or logical operator comes back null.